The attribute arguments on the Input ebx classes are cluttered with explicit casts such as (ushort), (byte) and (uint) on plain literals. This makes the metadata hard to read and review. The literals should be written bare, with the attribute values left unchanged.

Today OnInputDisabled declares EbxClassMeta with (ushort)16418, (byte)4 and (ushort)4. Its PlayerId field's EbxFieldMeta also carries a (ushort) cast on both the type code and the trailing zero. Those casts do nothing. C# implicitly converts constant int literals to ushort or byte when the value fits the parameter type, and 16418, 16517, 4 and 0 all fit. So the emitted attribute data is identical without them. The 0U on the offset is a different matter: it is a uint suffix, not a cast, and I keep it.

The cleanup has to be uniform across the sibling classes, otherwise the style stays mixed. That covers OnInputEnabled, OnInputResumed, OnInputCanceled, the gesture settings, HitZonePressed, HitZoneHoverChanged and IInputDevice. The two-argument EbxFieldMeta overload used by the hit-zone events takes (uint) offsets; those become bare literals too. There is one risk. If an overload taking int existed, removing a cast could change which overload binds, so the EbxFieldMeta and EbxClassMeta constructors still need a look. A check that reflects the attribute values, such as ClassMeta alignment and size, and that they match before and after, would confirm the cleanup changes nothing.